The asphalt mixing station app services for alarm settings, clients and client recipes each carry their own hand-written copies of the same get-by-id, create and update code. The only difference between the copies is which entity set they touch. Adding another entity means pasting the same boilerplate again, and any fix to that logic has to be made in every copy. I want that shared behaviour written once, with no change to what callers of these services see.

Right now AsphaltMixingStationAlarmSettingAppService takes db and mapper through its primary constructor. It implements GetAsync as a FindAsync on db.AlarmSettings mapped to the DTO. CreateAsync maps the input to an entity, adds it to AlarmSettings and saves. UpdateAsync maps the input onto the found entity and saves. The client and recipe services repeat the same three methods. The recipe service is the exception: its GetAsync joins in the client's name. I plan an abstract generic base with the type parameters entity, DTO and create/update DTO. It takes the context and the mapper and exposes them as protected Db and Mapper. It uses the context-level Db.FindAsync<TEntity> and Db.Add, so no DbSet name is needed. GetAsync is virtual so the recipe service can override it and keep its join.

I prefer a base class over a shared helper or extension. A base class lets the services keep satisfying their interfaces without forwarding stubs. Each service still provides its own GetListAsync, because the recipe service lists by client id rather than paging by name. Those methods move from the captured db and mapper to the Db and Mapper properties, so all access goes through the base. The behaviour should stay the same, including the case where FindAsync returns null on a missing id.

Tests should pin down three things. A created alarm setting can be read back through GetAsync. An update changes the stored fields. The recipe GetAsync still returns the client name.